Report time statistics come out wrong once rounding is configured. Overtime-norm items (regular and on-time) are handled by the late-time rule rather than the overtime rule. The rounding step ignores the interval set in the rule (its minimum value and unit), so values are not snapped to that interval. The rounding modes are also mixed up: "round down" rounds half-up, and "round to nearest" always rounds down. Each statistic should follow its own rule, round to the configured interval, and honour the selected rounding mode, so reported durations match the attendance settings.

There are three faults in this code. First, the switch that picks a ReportDataDealType sends _OverTimeNorm_StatisticValue and _OverTimeNormOnTime_StatisticValue into the same case as _LateTime_StatisticValue, so overtime-norm figures use the late-time deal entity. They belong with _WorkDuration_StatisticValue and the default under OverTimeNormalStatistic. Moving those two case labels down to that group is enough. The late, early and work-day groups keep their current mapping.

Second, in GetReportDateDealValue, totalIntervalSeconds is set to timeValue.TotalSeconds. The interval therefore equals the value being rounded, and the entity's MinValue is never used as the step. The interval should be the rule's MinValue expressed in seconds. GetValue(entity.TimeUnitType, TimeSpan.FromSeconds(1)) gives one second in the rule's unit, so dividing MinValue by it converts the interval to seconds. That reuses the existing unit conversion and avoids a second unit table. The guard that passes seconds through unchanged when the interval is zero stays in place. Now it fires when MinValue is zero, not when the duration is zero, so the comment above it needs updating. I should probably check that GetValue never returns zero for one second in any unit, since that would break the division.

Third, the rounding branches are inverted. RoundDown currently picks num3 when numFractional is at least 0.5, which is half-up. The remaining branch gives num3 only for RoundUpward and num4 otherwise, so nearest-rounding always floors. The correct behaviour is: RoundDown always takes num4, RoundUpward always takes num3, and any other mode takes num3 when numFractional is at least 0.5 and num4 otherwise. I'm assuming num2 and numFractional are the whole and fractional parts of the value divided by the interval; I should confirm that before relying on it.

Tests should pin each mode against a fixed interval, for example a 15-minute rule applied to 22 and 23 minutes. They should also cover an exact multiple, the 0.5 boundary for nearest-rounding, a zero MinValue passing through unchanged, and an overtime-norm item resolving to the overtime rule rather than the late-time rule.